When a player switches to an activity tab in the activity panel, the banner (its image, info text, "my info" button or text, and the formatted value) can show data that does not belong to that tab, or go stale. This happens when the activity list has been refreshed or reordered since the tabs were built. Selecting a tab should always show the banner for that tab's activity type, using its latest data. If that activity is no longer listed, it should fall back to the data the tab was created with.

Right now the toggle handler built for each tab captures `def` and `operateActivity` from the loop iteration. At call time it reads `activityList[tempI]` to get `operateActivityTemp`. That mixes sources. The banner icon, `banner_info` and `banner_myinfo` come from the captured `def`, but the `value` passed to `string.Format` comes from whatever sits at that index in `activityList` when the toggle fires. If the list has been rebuilt, shrunk or reordered since the tabs were created, the index can point at a different activity, or it can fall outside the list. So the banner can pair one activity's text with another's value, or show outdated banner content.

I'll stop using the index. At call time I'll look up the entry whose `smallType` matches the captured `operateActivity.smallType`, which is the identity this tab stands for. If there is no match, I'll fall back to the captured `operateActivity` so the tab still shows something sensible rather than failing. I'll take a fresh `defCurrent` from `operateActivityTemp.activityList[0]` and use it for the icon, info text, the my-info empty check, the button label and the format string. Then all banner fields come from the same current entry. This assumes each entry's inner `activityList` has at least one detail, just as the captured `def` probably did. I'll leave `ClearMyInfoText(operateActivity.smallType)` and the button's click listener as they are.

A test should refresh `activityList` with a different order, a changed `value` or changed banner fields, then select a tab. The banner should match that tab's `smallType` with the new data. A second test should remove the entry and check that the banner falls back to the originally captured activity.